When a tooth crushes a rare block, the force meant for the pieces of a split is still applied to whatever is left in the shared list of split pieces. That is often the three pieces from an earlier, unrelated split, which get shoved sideways. A rare block should burst into nothing and push no one.

In Tooth, when `t_square.Crush(1)` returns true, the code assumes a split happened and adds `t_finalForce` to every entry in `Square.t_square4`. That static list is only refilled when a square actually splits. A rare square bursts without making pieces, so the list still holds the pieces of the last ordinary split, and those pieces get the push. The cleanest fix is to skip the loop when `t_square.isRare`. Clearing `t_square4` inside Crush for rare squares would also work, but it touches shared state that other code may read, so guarding at the point of use seems smaller.

The test should first split a normal block and record the pieces left in `t_square4`. It then places a rare block with hp 1 at the topmost tooth and waits briefly. It asserts that the rare block is gone and that no piece has gained horizontal velocity.